Opaque single-letter helpers on ArrayUtil make the connection pool's timing code hard to read. Calls like ArrayUtil.L() give no hint that they return the current time in milliseconds. Rename the clock helper to ArrayUtil.NowMillis, and the array-copy helper S to ArrayUtil.Copy. Update every caller so the pool's expiry checks and acquire deadlines read plainly. Behaviour must not change.

The pool uses ArrayUtil.L() in three places. The first is the reuse check, where a connection is closed if its expiry u() is below the current time or f() reports it unusable. The second is PutBack, which sets the expiry to now plus maxIdleTime, or to -1 when renewExpiry is false. The third is the acquire loop, which computes deadline as timeout plus now and keeps polling while the deadline is still ahead. Only the comments tell a reader that L() is a millisecond clock. I am renaming the helper itself rather than wrapping it or only adding more comments, so every caller gets the clearer name. The other helper, S, becomes Copy at its callers in the same pass.

This is purely a rename, so all comparisons stay exactly as they are. That covers the strict less-than on expiry, the -1 sentinel, and the timeout <= 0 branch that waits indefinitely with 20 ms polls. I still need to find every remaining caller of L and S across the project so nothing is left pointing at the old names. The other members used here, u(), f() and r(), are also unclear, but they stay as they are for now. Existing tests should pass unchanged. A useful check is that an acquire with a positive timeout and no free permit still returns null once the deadline passes.